The logo-sequence script tracks the currently shown logo with an int field named `Logos`. That name differs from the `logos` array only by the case of its first letter, so the two are easy to confuse when reading or editing the code. Rename the counter so its purpose is obvious. Behaviour must stay exactly the same.

In H_logos the private int `Logos` counts which entry of the `logos` array is showing. Awake activates `logos[Logos]`. In the update path, once `show_Logos` drops below zero, a ToSwitch delegate deactivates the current logo and increments the counter. If the counter is still below `logos.Length`, it activates the next logo; otherwise it calls ToMainMenu. Because `Logos` and `logos` differ only in case, a slip between them would fail to compile, but the two are still easy to confuse when reading. The fix is a pure rename to `logoIndex`, which says plainly that the value is a position in the array.

The field is private, so nothing outside the class can reference it. Its uses are the initialiser, Awake and the ToSwitch lambda. All of them must change together, and the comparison against `logos.Length` must keep its exact form. No behaviour test is needed beyond checking that the logo sequence plays through unchanged.